When a player upgrades a car's grade on the refit screen and owns exactly the number of token parts the grade step needs, the upgrade is refused as if parts were missing. Owning exactly the required count should be enough, as it is for any other cost.

In MainScreenRefitManager, the grade-up path fetches the player's parts with PartData.getAllUserPartDataByBaseId for each gradeTokenId. It then requires userParts.Count to be strictly greater than gradeTokenNumber[i] before it fills consumeMaterial[i]. The comment even says so: exactly the required count still fails. That is an off-by-one. The consume loop only reads indices 0 through gradeTokenNumber−1, so a list of exactly that length is already safe to index. The fix is to compare with >= and keep the rule that the first gradeTokenNumber parts in list order are the ones consumed. I'll trim the comment to say only that.

Nothing else in this branch depends on the strict bound. Tests should cover three cases. With exactly the required count, the grade-up succeeds and those parts leave the inventory. With one fewer, it still fails. With more than needed, only the first gradeTokenNumber parts are spent and the rest stay.